Check kinds currently go by two names in the code. The restrictions provider in the data layer filters and maps day and night checks through `CheckType` in the domain checks namespace. The service layer uses `ECheckType`, with upper-case members such as `DAY_CHECK` and `RESTRICTION_REFERENCE`. Those upper-case member names, and `ERequestedAction.CREATE`/`UPDATE`, are moving to Pascal case, and the check-kind enum is meant to be reached from the checks namespace. The provider has to follow: it should use the one agreed check-kind enum and still load and save day and night checks exactly as it does today.

The restrictions provider uses the check kind in three places, all through `GALNOTO.Logic.Domain.Model.Checks.CheckType`. When it builds a domain restriction from a stored one, it splits `DayNightChecks` by `Type` into `DayCheck` and `NightCheck` instances. When it maps a domain restriction back for storage, it picks out the checks whose `Type` is Day or Night and passes them to `MapDayNightCheck`. When it collects the restrictions that need day/night updating, it keeps the rows whose check is Day or Night. In each place the enum reference is fully qualified.

The service layer already compares against `ECheckType`, and its upper-case members are being renamed to `Day`, `RestrictionReference` and so on. Its using for `GALNOTO.Logic.Domain.Enumerators` is going away, which suggests `ECheckType` is now expected under `GALNOTO.Logic.Domain.Model.Checks`. If both `CheckType` and `ECheckType` stay around, the stored `Type` on the DAL day/night check and the `Type` on the domain `Check` could end up typed differently, and the comparisons here would stop compiling or would compare the wrong thing. The simplest fix is to point the provider at the same enum everyone else uses: `GALNOTO.Logic.Domain.Model.Checks.ECheckType.Day` and `.Night`.

Another option is to keep `CheckType` as an alias or a second enum and convert between the two. That brings back the drift this change is meant to remove, and for a plain rename it only adds mapping code. I keep the fully qualified form the file already uses and only change the type name. I still need to confirm that `Day` and `Night` are the actual member names on `ECheckType` after the rename. The service code uses `ECheckType.Day`, but I should check `Night` in the enum definition rather than assume it.

Behaviour must stay the same, so I am leaving the surrounding logic alone. Checks are still reassembled in the fixed order of time range, device value, state value, reference, day, then night. In the day/night collection method, a restriction is still added once for each day or night check it holds. The comment there says a restriction with two such checks appears twice and is updated twice, and fixing that is out of scope for this rename. If the stored `Type` is persisted as an integer, the members' numeric values must not change in the move, or existing rows would be read back as the wrong kind. I need to look at the enum declaration and the EF mapping to confirm this.

Other places probably still refer to `CheckType` or the old upper-case members: the DAL model for day/night checks, AutoMapper profiles, `MapDayNightCheck`, and tests. All of them need to move to `ECheckType` together, or the solution will not build. The `ERequestedAction` members used by `LicenseException` change case in the same sweep, so any other throw sites need the same update.

A test should take a restriction containing both a day and a night check and save it through the provider. It should assert that both land in `DayNightChecks` with the right `Type`, and that loading yields exactly one `DayCheck` and one `NightCheck` with the same longitude and latitude, placed after the other check kinds. A second test should pin down the current contents of the day/night restrictions list for a restriction that has one day check and one that has none, so the rename is shown to leave that method's output unchanged.